The dashboard editor keeps the dashboard layout it is editing in a private field called `mx`. The name says nothing about what the field holds. Anyone reading the attach, save, property-grid or toolbar code has to trace back to find out. The field is used almost everywhere in the editor, so the cost shows up in every handler. I want the field to have a descriptive name that says it is the current dashboard layout, including in the comments that mention it. The editor's behaviour must stay exactly the same: same event wiring, same save prompts, same button actions.

Right now `DashboardEditor` stores the layout it works on in a field named `mx`. `Attach` sets it and subscribes `Dashboard_DBSelect` and `dashboard_DBChanged` to its `ControlSelected` and `LayoutChanged` events. `ApplyPlugin` unsubscribes those handlers from the old layout, swaps in the new one and resubscribes. `save` checks `IsModified` on it. `saveDashboard` reads its `FilePath` and calls `SaveToFile`. The close handler on the host form reaches into `editor.mx` to save and call `RefreshCanvas`. The context-menu and toolbar handlers all call through it: remove, clone, bring to front, send to back, add control, background colour, layout image, move and resize. Two letters carry all of that. The comment in `ApplyPlugin` about detaching handlers before the field is replaced uses the same opaque name.

The fix is a plain rename of the field. I choose `dashboardLayout` because it matches the type `DashboardLayout` and reads naturally at every call site. Plain `dashboard` is the obvious shorter choice, but it clashes with the `dashboard` parameters of both `Attach` and `ApplyPlugin`. It would make lines like `mx = dashboard` either ambiguous or dependent on `this.`, and it differs from the namespace name only in case. I considered wrapping the field in a property, but that adds indirection with no gain: the field is private and only this class touches it. The only access from outside an instance is the `editor.` access inside the class's own `FormClosed` lambda, which renames along with everything else.

Because the class is partial, I need to check that no other part of `DashboardEditor`, such as the designer file, refers to `mx`. The compiler will catch that, so a clean build is the first check. It will not catch a lookup of the field by its string name through reflection or a serializer. Nothing suggests that happens, but it is worth a quick search for the literal "mx" before I settle it. I also update the `ApplyPlugin` comment so it names the new field. A comment that mentions a field which no longer exists is worse than none.

The rename has to be mechanical and nothing else. The null checks stay exactly where they are now: some handlers guard against a missing layout and others do not. The order of unsubscribe, assign and subscribe in `ApplyPlugin` stays as it is, and so does clearing `pgProperties.SelectedObject`. The `IsModified = true` set after a property-grid edit stays too. Mixing behavioural changes into a rename would make it much harder to review.

Other classes in the project have the same kind of terse fields and are getting the same treatment, for example the readiness-status and communication settings code. I keep this editor's change limited to its own field, so each rename can be checked against its own usages.

No logic changes, so no new test is strictly needed, but the existing behaviour is what should stay pinned down. A build must succeed. Attaching a layout should wire selection and layout-changed events. Calling `ApplyPlugin` with a second layout should leave the first layout no longer raising into the editor. Closing the host form with a modified layout should still prompt to save and refresh the canvas. The move and resize buttons should still do nothing when no layout is attached. If tests like these exist already, running them before and after the rename is the check I want.